When a cashier is in the middle of an existing order and uses the order type dialog in order entry to start a new Dine In, Take Away, Drive Thru or Delivery order, the previous order is not released. Its edit lock stays on, so other stations can't open it. Its state also lingers in the app state. Choosing a new order type from this dialog should leave the current order exactly as Cancel does: the edit lock on a saved order is released, the unlock result is reported to the user, and the order state is cleared. Only then should the new order begin.

Today OrderTypeViewModel builds one command per order type. Each is wrapped in CloseFirst, which runs DialogCloseCommand and then the underlying order command (DineInOrderCommand, TakeAwayOrderCommand and the rest). The wrapper does nothing about the order that was open when the dialog came up. The constructor receives the authenticator, messageStateManager, orderStateManagerResolver and appStateManager, but it only passes them through to the inner commands and keeps just windowStateManager. So the current order is abandoned without its lock being released, and the app state still holds it while the new order starts. The dialog says it starts a new order "as the all orders screen does", but this screen has an order already open, which that screen does not.

The fix is to do what Cancel does before delegating. I resolve the current store with orderStateManagerResolver(appStateManager.OrderType). If the order is persisted (Order not null and id > 0), I build the lock details with authenticator.GetOrderLockModel using LockType.OrderLockOnEdit, call orderService.UnLock, and pass the result to messageStateManager.NotifyOrderUnlock. Then I call appStateManager.ClearOrderState() and only after that execute the wrapped command. Doing it in the wrapper keeps all four order commands unchanged. Those commands are shared with the all orders screen, where no order is open, so putting the cleanup inside them would be wrong. I could reuse the cancel command itself, but it probably carries its own navigation or confirmation, and I only want the release and clear steps.

This needs the orderService, so the constructor gains an IOrderService parameter. The DI registration in ConfigureViewModels must pass services.GetRequiredService<IOrderService>() as the last argument. I also store the other dependencies in fields. The class assigns this.messageStateManager without declaring it, which probably means BaseViewModel already exposes it; that needs a look.

Edge cases: a brand new unsaved order (id of 0) or no order at all should skip the unlock and still clear the state. The lambda becomes async inside a RelayCommand, which makes it effectively async void. The inner command has to run after the await, so that ClearOrderState cannot wipe the state the new order sets up. Exceptions from UnLock would surface unobserved; I'll match however Cancel handles that. Resolving by appStateManager.OrderType must happen before ClearOrderState, since clearing may reset that type.

A test should pin down the sequence for a saved order: UnLock is called once with an OrderLockOnEdit model for that order's id and type, NotifyOrderUnlock gets its result, ClearOrderState runs, and only then does the chosen order command execute. A second case should confirm that for an order with id 0, UnLock is never called but the state is still cleared and the new order starts.